When a production order's journal costs are recalculated, the cost lines for parts that have already been confirmed and submitted don't reliably pick up the valuation that the cost type's calculation default specifies. For a material cost type whose default uses the valuation price (valuation ID -1), each confirmed part's journal cost line should carry that price as its cost value and the confirmed quantity. Otherwise post-calculation reports misstate material costs. We want this behaviour made correct and covered by an automated test in the PPS stock test class, next to the existing confirmation and stock tests.

The existing tests here build an order with mlNewOrder, which returns the product and part IDs, and then read results back with gcPPSValue, for example the warehouse on tsTempPPSFinalStock. Nothing yet exercises gbSetJournalCostInfo in PPSOrderCalculationFunctions. The other half of that path is the per-unit cost type configured through tdCalculationCostTypeDefaults, which it probably uses to decide how each journal entry from a confirmation is valued. The complaint is that confirmed parts don't end up with the valuation price of the cost-type default. So first I want a test that states the expected behaviour precisely, and then I fix gbSetJournalCostInfo until the test passes.

The test sets up the smallest useful scenario. I create the order, fetch its single position ID, and insert a fresh cost type 'Material' with IsCostPerUnit set to -1, using an ID from RecordID.glGetNextRecordID on tdCostTypes. I then insert a default row for it with ValuationID -1 and UseProductionPos 0, so the valuation comes from the part's valuation price and not from the production position. I confirm 2 units with gbCreatePPSOrderConfirmEntries and submit with gbSubmitPPSOrderConfirmEntries, asserting each time and passing oClientInfo.oErrors.sErrText as the message so a failure explains itself. Last, I call gbSetJournalCostInfo.

The assertions read tdPPSOrderCalculation for that order and cost type, restricted to PPSJournalID>0 so that only journal-derived rows count and planned calculation rows are ignored. CostValue should be 2, the valuation price the comment names. Quantity should be 6. That number presumably comes from the confirmed 2 units times the part's quantity per unit that mlNewOrder sets up, and I need to check it against the helper's BOM before I commit to it. If the same cost type produced more than one journal row, gcPPSValue would return an arbitrary one. I need to check this case.

The new cost type is unique per run, so it does not collide with other data. The default row, however, is global calculation configuration that could affect other tests, so I delete it in a Finally block even when an assertion fails. The tdCostTypes row stays in place. It is harmless without a default, but I may remove it as well if other tests count cost types.